A direct request to several servers can finish too early. It completes as soon as every server that has already replied is done, even if other addressed servers have not answered yet. Callers then get partial results and treat them as complete. A direct request should wait for every server it was sent to, or for one failure, or for the timeout.

Right now ClientRequestContext only learns about a source when a reply from it arrives and GetSourceInfo adds it to sourceMap. For a direct request, "all known sources complete" then only means all sources that have replied so far. If one addressed server answers fast and another is slow, the fast one finishing makes the set look complete and the semaphore is released. The caller already has serverList when it builds the context, and it works out sendToAll from it, so the fix is to hand that list to the constructor and register each server up front with GetSourceInfo. Then a silent server counts as not finished. I give serverList a default of null so other callers of the constructor probably keep compiling, though they still need a look.

For broadcasts the list is null or empty, so nothing gets registered and the full-timeout behavior stays. One thing to check: sourceMap is keyed by FQID, so replies have to carry the same FQID that was registered, or a server will never count as done. A test should send to two servers, let only one reply, and assert the request waits. It should also check that one failure still ends it early.